The competition modals (the enter dialog and the leaderboard dialog) are live as soon as a scene's HUD is built. They appear on the world map at boot and are also active inside levels, such as the score-puzzle event area. Every other dialog on these HUDs starts hidden until something opens it. These two should behave the same way. They should appear only when the competition flow opens them on the world map, and closing should dismiss both together.

When the scenes are built, each HUD is assembled and then a fixed set of dialogs is deactivated. The world map builder walks a Component array (CloudSaveFoundDialog, CloudSaveUploadChoiceDialog, CloudSaveSettings, Modal_RateApp, LevelInfoPanelScript) and calls SetActive(false) on each one's gameObject. A later builder, probably the in-level HUD, does the same over a GameObject array that includes the UberShop, the challenge modals, banners and LiveEventModal. Neither list includes CompetitionEnterModal or CompetitionLeaderboardModal, so both stay in whatever active state they were created with.

The simplest fix that matches the existing pattern is to add both modals to both lists. I could make each modal component hide itself on startup instead, but that would scatter the "starts hidden" rule across components. Every other dialog relies on the scene builder for it. The two lists have different element types. The first holds components, so the modals go in as they are. The second holds GameObjects, so they need .gameObject there.

Closing also needs work. The enter modal's ClosePressed only hid itself, which leaves the leaderboard up. I plan to drop it in favour of a single close on the world map handler that hides both modals. That lives elsewhere, and the UI wiring for the close button still needs a look.

Tests should pin down four things. After boot, both modals are inactive on the world map alongside the other dialogs. Inside the score-puzzle event area, neither in-level copy is active. Returning to the world map after competing shows both modals. Invoking the close leaves both hidden.